A rectangle whose start or end corner is at the origin (0,0) reports a width and height of zero. As a result, moving such a rectangle by multiples of its own size does nothing. Rectangles touching the origin should report their real size and move correctly.

The width and height getters compute the absolute difference of the X (or Y) values of StartPoint and EndPoint. First they return 0 if either point IsEmpty. For a Point, IsEmpty is true when both coordinates are zero, so it flags a point at the origin, not a missing one. A rectangle built at (0,0) therefore always measures 0×0. The offset moves, MoveXOffsetNx and MoveYOffsetNx, probably step by that size, so the rectangle stays put. I'll relax the guard so it returns 0 only when both points are empty. In that case the absolute difference is 0 anyway, so one real corner at the origin no longer hides the size. I could drop the guard entirely, but this smaller change keeps the intent visible.

The test should build a rectangle at (0,0) of size 10×20 and move it once in X and once in Y. It should then assert that the start is (10,20) and the end is (20,40). The existing non-origin case should keep passing.